The background log writer behaves badly in three ways. A dump request that arrives while a dump is already running is sometimes lost. When no client connects to the dump-directory pipe, the thread waiting on it is never freed, even after the timeout. Cleaning up finished log buffers removes the wrong ones, or waits when it should not, so finished buffers pile up and unfinished ones can go missing. Each request should produce its own dump, the pipe wait should really end after the timeout, and exactly the finished buffers should be dropped.

Today the loop checks `s_writeToFile`, takes `s_Lock`, and dumps every buffer whose type matches `s_writeOnlyBufferType`, where `None` means all buffers. It clears both fields only after the dump tasks are handled, and that happens outside the lock. Any request raised during that window is wiped out. The filter lambda also reads `s_writeOnlyBufferType` lazily while it enumerates, so a concurrent write could change the category partway through a pass. I plan to clear `s_writeToFile` and take a local copy of the buffer type, then reset the field to `None`, all at the start of the pass under the lock. The filter will use that copy. A request arriving mid-dump then leaves the flag set, and the next iteration serves it. I prefer this to leaving the clear at the end and adding more locking, because consuming the request atomically is the simplest way to get one dump per request.

For the pipe, `waitForProcess.Join(15000)` times out and then calls `Abort`. That thread is blocked waiting for a client on the pipe, and `Abort` cannot interrupt that wait, so the thread and the pipe stay alive. Before aborting, I will connect a local `NamedPipeClientStream` to "PowerConfigDumpDir" with `PipeDirection.In` and a zero connect timeout, then dispose it at once. That wakes the server side so the thread can finish or be aborted. Any exception is swallowed, because the server may already have closed or been connected. The name must match whatever the server thread creates, and I still need to check that, along with whether `In` fits the server's direction.

`RemoveFinishedBuffers` iterates `s_LogBuffers` filtered by `Finished` and calls `Take` for each match. As the existing comment admits, `Take` removes whatever item comes first, not the matched one, and it blocks until cancelled if the collection is empty. I will rotate the collection instead, under `s_Lock`. I snapshot `Count`, then call `TryTake` that many times and re-add each buffer that is not finished. Assuming `s_LogBuffers` is probably a FIFO-backed blocking collection, every original buffer is visited exactly once and the survivors keep their relative order. `TryTake` never blocks.

One edge case is a producer adding a buffer during the rotation without holding `s_Lock`. With a FIFO backing, new items sit behind the originals, so the snapshot count still covers only the originals. I should confirm the backing type and how callers add. The error path calls `Logger.Dump` while `s_Lock` is held. `lock` is reentrant on the same thread, but whatever `Dump` does should be checked for deadlocks.

Tests should cover several cases. A request raised during an ongoing dump must still produce a second dump. A category-specific request must dump only that category even if the field changes mid-pass. After the 15-second timeout with no client, the pipe thread must actually end. Finally, a mixed set of finished and unfinished buffers must leave exactly the unfinished ones, in their original order.